In the CAD interface code, a misspelled parameter name, `isHighestLiveLinkVerison`, is part of the public surface. It appears on `InitializeParameterSelection` and on the parameter UI's `SetState`. The representation-switching code also uses a local named `representaitonManager`, and the read-back code uses `representaitonManager` and `representaitonManager1`. These names make the code harder to search and read. The `1` suffix hides that one variable holds the assembly manager and the other holds the part manager. The spellings should be fixed and the names made clear. No behaviour may change for callers or for how representations are activated or reported.

The representation-activation method declares one `RepresentationsManager` local, spelled `representaitonManager`, and starts it at null. Each document-type case then assigns it from the assembly or part `ComponentDefinition`, and it is passed again and again to `repUtils.checkAndSetActiveRepresentations`. That happens in the active-document branch, the fallback branch that only reassigns the manager, and the branch that works on `doc2`. Later, a separate method reads back the active design view, positional and level-of-detail representation names into `designVar`, `posVar` and `detailVar`. It declares one manager per switch case, named `representaitonManager` and `representaitonManager1`.

The need is naming only. "Verison" and "representaiton" are typos. Anyone searching for "representation" or "version" misses these spots. The `1` suffix suggests a second copy of the same thing, when really one variable is the assembly's manager and the other is the part's.

In the activation method I rename the single shared local to `representationsManager`, matching the `RepresentationsManager` type and property. It has to stay one variable. The final failure check after the switch uses whatever the last case assigned, so splitting it per case would change that flow. The read-back method is different. Both locals are declared inside switch cases, and in C# all cases of a switch share one scope, so the two cannot both take the plain name. There I use `assemblyRepresentationsManager` and `partRepresentationsManager`. That keeps them distinct and says what each holds, which beats just fixing the typo and keeping the `1`.

For the public parameter, I rename it in `InitializeParameterSelection` and in `SetState` on the parameter UI class, which it forwards to, so the two match. A parameter rename does not change the method signature for callers passing positional arguments. Any caller using the named-argument form `isHighestLiveLinkVerison:` would stop compiling, so I still need to search the solution for that spelling before finishing. `SetState` still assigns the value to `_IsHighestLiveLinkVersion` and sets `_IsInitialized`, and `InitializeParameterSelection` still passes `true` for the second argument.

Edge cases are few, because this is a pure rename. I have to catch every use in the activation method, including those after the switch. Any stray old identifier would fail to compile rather than quietly misbehave, which is reassuring. I must not touch the string keys passed to `setLastError`, such as "The_specified_table_record_cannot_be_found_in_the_Inventor_document". Those are lookup keys, not identifiers. I also leave `checkAndSetActiveRepresentations` on `RepresentationUtils` alone. Its casing is odd, but renaming it reaches into another class and is outside this cleanup.

No new behaviour means a test would only confirm the rename changed nothing. If there is coverage around activating representations on part and assembly documents, it should still pass. That includes a matching member name, the `" "` no-member case, and a name not found in the factory table. Reading back the active representation names should return the same values as before. A build of the whole solution confirms that no named-argument callers or leftover references remain.